The "Insert Similar Items" dialog for a splitter silencer MS-2014 should work the way a user meets it. Clicking into the limit box or an air-volume row and typing should put the text in that field. The air-volume rows should line up under each other. The OK and Cancel buttons should show their captions. Pressing OK should add one new position per air volume typed, each with the right order code. Today nothing checks the dialog from the user's side, so a broken click, a shifted row or a blank button could ship unnoticed.

The tests around this dialog drive it through its controls. The case that follows, an air volume above the series' bounds, checks the "Value is too large!" row text and that OK keeps the dialog open. As far as the existing helpers suggest, values reach the editors by being set on them directly. That proves the logic behind the dialog. It does not prove that a mouse click on a row's box puts the focus there, that typing then lands in that box, or that the layout and buttons render sensibly. Those are exactly the things a user sees first.

I want one test that goes through the real path end to end. It creates a product item from product 16010 under the project root and binds the project tree to the project. It then finds the "Insert Similar Items" entry among the ExplorerTree's AdditionalMenuEntries for that node and raises its click. Inside the OnDialog callback I act as the user would. I type 35 into txtValue, then 1000, 3600 and 8000 into the three VolumeFlowInput rows in flpVolumeFlowValues, then press btnOk.

For the click, I could call Focus or Select on the box. That would skip whatever the editor does on a real mouse down, and that path is the one I distrust. So ClickAndType sends a left-button down and up, &H201 and &H202, at point 5,5 straight into the MaskBox's WndProc through reflection. It does not set the text on the box it meant to click. It looks up whichever control under the form now reports Focused and types into that. If the click lands focus somewhere else, the wrong field gets the text and the order codes come out wrong. If nothing is focused, Focused returns Nothing and the assignment throws. Either way the test fails loudly, which is what I want.

For layout, I take each row's MaskBox position on screen and keep the distinct X values. Rows standing under each other give exactly one left edge, so Assert.Single. For the captions, checking the Text property would pass even when nothing is drawn. Instead ShowsText renders each button with DrawToBitmap. It looks for any pixel darker than brightness 0.3 inside a 4-pixel inset, which keeps the border out of the check. Both buttons must answer True.

There are edge cases in the harness itself. If OK rejects the input, the dialog stays open and the modal call would block the test. So after PerformClick I dispose the dialog if it is still visible. The assertions afterwards then fail instead of hanging. The Answering(messages) closer catches any message box raised along the way. The lefts and captions are captured inside the callback and checked only once the dialog has gone. This keeps the assertions out of the modal loop.

The test should pin down three things. First, the one shared left edge. Second, both captions drawn. Third, exactly three new ProductItems besides the source, in order: MS-F/900x600x1500/4x200/P, MS-F/900x1500x1500/4x200/P and MS-F/1200x900x1500/4x200/P. The order codes tie each typed volume to the limit of 35 that came with it. If this test exposes a fault in the dialog's focus handling, layout or button painting, that fix belongs in the dialog code, and I still need to look at that code.